When a user makes a new file from a template, the template name they post in the control's second box can lead out of the Templates folder (for example "../Temp/x.txt"). The new file is then filled from that outside file. Only files that really lie inside Templates should ever serve as a template. Any other name should produce an empty new file.

Today the form takes the name that follows the tab in the second box and copies rootpath + @"Templates\" + filename into the new file whenever File.Exists is true for that path, at which point hastemplate is set. That check passes for "../Temp/RecordFormTests.txt" because the path resolves to a real file in Temp. I'll keep the existence test and also require that the resolved path lies within the Templates folder, using a containment check on the full path. Searching the text for ".." would miss other forms such as rooted names or the other slash direction. Cutting the name down to its bare file name would also be wrong. It would quietly turn the outside name into Templates/RecordFormTests.txt and copy that, when the wanted result is an empty file. The name and template columns are still set from filename as before. Only hastemplate changes.

The test needs to tell these outcomes apart. I'll write the same file name into Templates with "template" and into Temp with "beside". I'll post btNew twice, once with the plain name and once with the "../Temp/" name. Each time I'll read Files/<highest sfiles id>.txt and expect "template" and then "". If the outside name were stripped to the plain name, the second result would be "template". If the outside file were copied, it would be "beside". Either way the test fails. Cleanup deletes the created files and both seeded files, and removes the sfiles rows above the id recorded at the start.